The delete check for a part/post declares `counts` as zero and then assigns the parsed `COUNT(*)` result on the next line. This clutter recurs across the Organization code. It should become one clear statement with unchanged behaviour, so the blocking rule is easier to read.

In the `PageStyle.Delete` branch, the code builds a `COUNT(*)` query over UR_USERS_PART for the escaped key. It sets `counts` to 0, then overwrites it with `int.Parse` of the `ExecuteScalar` result. It throws `DeleteErrorException` when `counts > 0`. The zero is never read, so it is dead. I fold the declaration and the parse into one initialised local. Parsing, the connection and the throw all stay the same. I keep `int.Parse` on `ToString()` rather than switching to `Convert.ToInt32`. A different conversion could treat a null or DBNull scalar differently, and this work is meant to change no behaviour.

The same split declaration appears in the disable check on SYS_ORGANIZATION, so I tidy that one too. I also drop the redundant casts and throwaway `new DataSet()` allocations nearby. A test should confirm that deleting a part with any linked UR_USERS_PART row still throws `DeleteErrorException`, and that a part with no linked rows passes the check.